When the area-of-residence lookup fails, for example because the server is down or returns a bad response, the enrollment screen crashes or fails silently. The user should instead see the standard server error message, and the app should keep running.

GetAreaOfResidence is an async void method. It awaits EnrollStudentsInPublicHEIController.GetAreaOfResidence with EnrollStudentsIPHEIModel.EmirateID, then fills AreaOfResidenceList when the returned list has entries. Nothing guards the call. An exception from the controller, or a null result whose list is dereferenced, escapes an async void method, and there is no caller to observe it. That probably tears down the app. The fix is to wrap the whole body in a try/catch and report failures through ShowDialog with ApplicationResource.servererror. That dialog and resource string already exist in the class, so the message matches the rest of the app.

I am not changing the method into an async Task. Its caller is probably a constructor or a property setter that cannot await, so catching inside the method is the smallest change. An empty list still leaves AreaOfResidenceList as it was. A test should make the controller throw and then check that the server-error dialog appears and that no exception escapes.